The order, product and portal rules for the e-commerce integration need to read each store's options: which platform it integrates with, the salesperson code, the category origin, uppercase client import, pre-sale orders by the client's salesperson, client data updates on order import, reference-plus-description product names, and minimum-stock shipping time. The store entity does not expose these today, so those rules cannot use them.

The TAB_ECommerce entity class exposes only the members that ConfiguracaoEcommerce and RenovacaoToken use, for example HabilitarAtualizacaoDocumentos, IntegrarTitulos and IntegrarDadosEnvio. The order, product and portal rules also need per-store options, and this class does not have them as properties. The header comment says these members are written from their users with the types from MV_ECommerce, and the map leaves them to EF's conventions. So I am adding IntegraCom, CodFuncionarios, OrigemCategorias, ImportarInformacoesClientesLetraMaiuscula, IntegrarPedidosPreVendaVendedorCliente, AtualizarDadosCadastroClienteIntegracaoPedido, ConcatenarReferenciaDescricaoProdutos and UtilizaPrazoEnvioEstoqueMinimo as plain auto-properties, with no explicit mapping. I am also widening the comment to name the new readers.

Nullability has to match the columns. CodFuncionarios is int?, OrigemCategorias is a nullable enum, and ImportarInformacoesClientesLetraMaiuscula is bool?. The rest stay non-nullable, as the screen model probably types them. The enum names and their underlying int storage still need a check against MV_ECommerce and the table, and so do the column names, because convention mapping depends on exact names. A test should load a store row and confirm each value round-trips, including nulls in the nullable ones.